The MapManager map screen code is very hard to read and maintain. Its vessel-selection circle states and map screen states use enum type names that say nothing. Sprite sizing, indicator colouring and GameObject activation go through members whose names are equally opaque, and several different calls do the same thing. Anyone touching the map UI has to guess what each call does. I want this code to use the ordinary, readable UI API and descriptive state names, with no change to behaviour, so that later fixes to map zoom, panning and vessel selection can be made with confidence.

Today this part of MapManager drives the vessel select circle through a state field, LCJGJODLEJF, of enum type EBGAODBIJIF, with the cases Enabled, Disabled, AnimatingIn and AnimatingOut. It compares screenState against HNJCFMKDLOA values such as None, PlottingPath, MissileTargeted, HomingMissile and VesselSelected. It shows and hides objects through HHJELGEOCHH.GPLLINCPALJ(go, bool). It sizes mapSprite through a mix of forms that are unclear. Width is read through GFMBOGEOPMF and written through GFMBOGEOPMF, HADDHHOKCNM or HFGDHMGHGKO. Height is read through EINOOPAIIPO or MGDJMINLAMP() and written through EINOOPAIIPO, FCMAPKKOKMN or OEJMHHMIAIF. The target indicator's tint is set through OIPPJGLBNMD.

From how they are used, these all look like plain widget width, height and color, plus NGUITools.SetActive. The map-size helpers always write the same rounded mapSize into the two members. The halfWidth and halfHeight clamps read them back, and AssignDefaultValues captures the width into KDKAOJDGFMJ as the base size. The cost of the opaque names is that two different-looking calls turn out to mean the same thing. In one helper, width is set with one method while height is assigned to a field. That makes the code look inconsistent when it is not. I'm replacing every such use with the direct property. This is better than adding local wrapper methods, which would only add another layer of names to learn.

For the enums I'm using the descriptive names VesselSelectCircleAnimationState and MapUIScreenState. The field declarations for screenState and vesselSelectCircleState live in another partial file of MapManager and switch to these types together with this one. AssignDefaultValues uses a global:: qualifier on the enum. I keep that qualifier and change only the type name, so name lookup stays as it was. Every other partial file that still compares against the old enum names or calls the old activation helper has to be updated at the same time. At least one of them still needs a look, because some of its comparisons may still use the old enum names. I'll probably grep the whole project for the old identifiers before building.

The main edge case is keeping behaviour identical. Every boolean passed to the activation helper stays exactly as it is now, and the calls stay on the same objects. The numeric constants in the clamps, lerps and pulse scale stay untouched, and so does the order of the Min and Max clamps. A getter written as a method call, such as MGDJMINLAMP(), becomes a property read. I need to confirm that the height property has no side effects beyond what the old member had. If any of these old members did extra work, such as marking the widget changed, the property setter probably covers it, but that is worth a quick check.

Nothing else in the control flow moves. The switch on LCJGJODLEJF keeps its four branches. The screenState checks that decide whether the drag offset BNEKLIFFEJJ is reset keep their conditions. The map-to-world conversions in ABDEJENPGDI and GetWorldToMapLocalDistance still scale by the sprite width.

A test should cover three things. First, after entering the full map state and calling the zoom reset helpers, the map sprite's width and height both equal the rounded base size times the current zoom. Second, the vessel select circle and the direction indicator end up active or inactive exactly as they did before for each circle state and screen state. Third, the target indicator's colour is the expected default after AssignDefaultValues. Beyond that, the whole project has to compile with no references to the old names left in any MapManager partial.